At present, starting a new run does not by itself start the run's log or tell the stats overlay who is playing. The test harness has to open the log and hand over the roster by hand. A run loaded from a save gets no roster at all.

What's wanted: a new run should empty its own seed-named log file and write a run_start entry that lists the players. A resumed run should keep appending to the same file. At run end the log should be uploaded, and the overlay should show the link with a Copy button. All of this needs to be testable end to end against a local server.

Today the test Host's NewRun builds the run state, calls RunManager.Instance.SetUpNewRun(run), and then does two jobs itself. It calls EventLogger.StartNewRun("TEST") and feeds StatsTracker.OnRunStart a player list built from each player's index, steam id, name and character entry. The mod itself does none of this when a run is set up. So the real game would never start a log or set a roster, and the tests pass only because the helper fills in that gap.

I'm moving both jobs into Harmony postfixes. One goes on SetUpNewRun: it starts the file by seed, logs run_start with the players, and hands the roster to StatsTracker. The other goes on SetUpSavedRun: it resumes the file by seed and hands the roster over again. Once those exist, the two calls in NewRun have to go. Otherwise a new run gets started twice, and the second StartNewRun would probably empty the file after run_start has already been written into it. I could have kept the helper calls and only added the resume path, but then tests would cover harness behaviour and not the mod's. With the calls gone, NewRun exercises exactly what the game does.

The run-end upload needs somewhere to go in tests. The module initializer already sets HOME before anything loads, so the same place can point SELLEVIA_REPLAY_URL and SELLEVIA_UPDATE_URL at 127.0.0.1 on a port. I pick that port by binding a TcpListener to port 0 and releasing it. There is a small window in which another process could take the port, but that is acceptable for local tests. Port is a static readonly field, so it is computed before SetHome reads it.

Tests also need to drive the overlay. Game() loads the mod and adds an NGame under HostLoop.Root if none exists, then runs a frame. Shown() runs a number of frames so the throttled rebuild settles, then dumps the game's nodes. Find walks the tree recursively, and Button finds a button by its text. Until polls a condition for up to a timeout, since the upload is asynchronous.

Tests should pin down a few things. A new run replaces the old contents with run_start followed by later events. A resumed run appends and restores the player names. An abandon logs no player_death. The run end uploads a file byte-identical to the local log, and the overlay shows the VIEW AT link with a working Copy button. A failed upload keeps the previous link.